Reading the version of the downloaded watcher assembly takes more steps than it needs. Temporary variables hold the temp directory and the parsed assembly name, and each is used only once. The same pattern appears elsewhere in the solution. The goal is tighter, more readable code with no change in behaviour.

When a remote file is found, the code stores Path.GetTempPath() in tempFilePath and combines it with file.Name. It downloads the file through _ftpClient.DownloadFile, stores the result of AssemblyName.GetAssemblyName in assemblyname, and then returns its Version as a string. Each local is used exactly once, so they add lines without adding meaning. I'm folding them into single expressions: the path is built inline, and the version is read straight off the GetAssemblyName call. The local-version lookup in the other service has the same shape, so I'm collapsing it the same way to keep the two readers consistent.

Behaviour has to stay identical. The download still writes to the same temp path, and any exception thrown by GetAssemblyName for a missing or non-.NET file still lands in the existing catch block. A null Version would still throw at the same place. A test should confirm that a valid assembly yields the same version string as before, and that an invalid file still falls through to the catch path.